The setup table, the command table and the scenario parameter files refer to definition groups, command ids, parameter rows, an effect kind and two character layers by English or alternative names, such as a terrain effect or a speaker-in-front layer. Our enums only carry the Japanese names, so those references cannot be resolved. I want every name the tables use to resolve to the same numeric value the existing members already have. No existing value may shift, and the existing Japanese names must keep working, because code and saved data already rely on their integers.

Today the enums in this file use only Japanese member names. DEF_GROUP runs from ヘッダ through _3Dオブジェクト定義 and ends with MAX. SETTING_TYPE lists commands from BGM_音量 to ナレーション and ends with MAX. The effect enum holds 背景エフェクト, キャラエフェクト and MAX. The layer enum holds entries such as 前 and 中間 and ends at レイヤー50 and MAX. The tables I need to read name these same things differently: HEADER or BGM_LOAD for definition groups, BGM_PLAY or TAGJUMP for commands, VOICE for a parameter row, a terrain effect, and layers called "in front" and "shortcut". Nothing maps those names onto our values, so they fail to resolve.

The integer values are the real contract. Other code and data probably store and compare them, so renaming or reordering the Japanese members is out. Each new name has to be an alias whose value is written out explicitly, as in SETTING_TYPE.BGM_再生 or DEF_GROUP.背景定義, so the two sets of names cannot drift apart. For the two large sets I am creating separate enums, DEF_KEY and COMMAND_TYPE, rather than adding a second name to every member of DEF_GROUP and SETTING_TYPE. In C#, calling ToString on a value that has two names may return either one, and I don't want existing DEF_GROUP or SETTING_TYPE values to start printing English names in logs or lookups. Casting between the enums stays trivial because the underlying numbers match. PARAM_TYPE gets only VOICE, tied to ボイスのキューシート定義, since that is the only parameter row the files name.

The few small aliases go into the existing enums: 地形エフェクト equal to 背景エフェクト, 手前 equal to 前, ショートカット equal to 中間, and UNKNOWN equal to ヘッダ in the enum that holds the position and scale parameters. I place them after MAX and give each an explicit value, so MAX and everything before it keeps its number. If an alias sat in the middle, every implicitly numbered member after it would shift. A short comment on the layer aliases records what they mean. The entries the tables treat as unused or unknown, 背景エフェクト定義, キャラエフェクト定義, 背景エフェクト and キャラエフェクト, get placeholder names like UNUSED_0 and UNKNOWN_1. That keeps each new enum complete and aligned with its source.

There are edge cases with duplicate values. Enum.GetValues and Enum.GetNames on the effect, layer and parameter enums will now return extra entries, and ToString on 背景エフェクト, 前, 中間 or ヘッダ may return the alias instead. Any code that builds a lookup from names, iterates GetValues up to MAX, or writes member names into data needs a look before I rely on this. Enum.Parse will accept both spellings, which is the behaviour I want.

Nothing else should need to change for the values themselves. The readers of the setup table, the command table and the parameter files will probably need to parse into DEF_KEY, COMMAND_TYPE and PARAM_TYPE, or cast from them, and I still have to check those call sites.

A test should assert that every member of DEF_KEY and COMMAND_TYPE has the same integer as its DEF_GROUP or SETTING_TYPE counterpart, including MAX. It should also assert that each alias added to an existing enum equals its target, that the MAX values of those enums are unchanged, and that parsing both the English and the Japanese names gives the same value.